When a user opens a file, only known Office or PDF extensions go to the document viewer, and any other unrecognised file is treated as an image, which fails for non-images. Images should be matched by their actual extensions, and everything else should go to the document path. Separately, closing the main window should fully end the application.

Right now the Select Case on the file extension sends text to `obj.txt`, media to `obj.url`, and a fixed list (.pdf, .xls, .xlsx, .doc, .docx, .ppt, .pptx) to `obj.pdf`. Everything else falls through to `obj.str`, which is the image path. So an unlisted document type like .rtf or .odt gets handed to the image viewer. I'd rather list the image formats explicitly (.bmp, .gif, .ico, .jpg, .jpeg, .png, .tif, .tiff) and let Case Else go to `obj.pdf`. The document handler probably converts or opens through some external mechanism, so it likely copes with arbitrary types better than an image decoder would. I should still check how `obj` handles an extension it doesn't recognise. I also need to check whether the comparison depends on the extension's case. An uppercase ".JPG" would now land in the document branch unless `ext` is lowercased earlier.

Closing the main window leaves the process alive, probably because the viewer window or its background resources keep it running. I'll add a `Window_Closed` handler that calls `Environment.Exit(0)`. That handler also has to be wired to Closed in the window's XAML. A test should confirm that an image extension goes to `str` and an unknown extension to `pdf`.